The retry handler in LevelCompleteScreen has a stuttering name, OnRetryButtonButtonPress, with "Button" repeated. It reads like a typo and does not match its sibling OnContinueButtonPress. The handler should get a clean name that follows the same pattern, with no change in behaviour.

In Awake, LevelCompleteScreen gets its Animator and wires retryButton and continueButton through onClick.AddListener. The continue button points at OnContinueButtonPress, but the retry button points at OnRetryButtonButtonPress. The doubled word is only a naming slip. The method itself plays the ButtonPress sound from Hyper.AudioManager and carries on with the retry logic. The fix is to rename the private method to OnRetryButtonPress and update the one AddListener call in Awake to match. I am also tidying unclear local names in LevelData's piggy bank placement in the same pass.

Because the method is private and subscribed in code rather than bound in the Inspector, no serialized scene or prefab reference should break. I still need to check that nothing calls it by string, such as SendMessage or Invoke, before treating this as a pure rename. The only thing a test needs to confirm is unchanged behaviour: pressing retry still plays the button sound and retries the level.